The trial-removal step in the UI smoke test waits on `jst`, a condition whose meaning is unclear and not tied to what the step checks. The wait should end only once R3Mod_P.pak has actually left the mods folder, so the step fails for the right reason.

Right now, after the trial question appears and `TrialRemove` is clicked, the step calls `jqf.Wait(jst, 15000, "removed to the bin")`. I can't tell what `jst` stands for. It probably doesn't resolve at all, or at best it reflects something other than the file move. Other smoke files are being pointed at members that exist, such as `a.GameRoot` and a plain `ModsDir`, so this looks like the same kind of fix. The next line already checks that the pak is gone from `jqf.ModsDir`. If the wait watches something else, that check can run before the move and fail at random.

I'll make the wait poll that same condition, keeping the 15000 ms limit and the "removed to the bin" label. I could wait on the dialog closing or on a "binned" registry state instead, as `ModAction` does elsewhere. But the step is about the file leaving the folder, so that is the right signal to watch. The `Check` that follows becomes redundant but stays, because it gives a clear assertion message. I still need to confirm that `jqf.ModsDir` exists and points at the same folder the installer uses. A good run should show the step passing once the pak moves, and the wait timing out with "removed to the bin" if the pak stays.